The HSM checks that look for issued OCSP-signing and enrollment-agent certificates, and the other code that runs certutil from a single command-line string, rely on a certutil runner and template query settings that do not exist, so the form does not build. They need to exist so these checks can run.

The certutil wrapper in the other part of the form takes a command-line string and joins output lines into text. It expects something in this file that runs certutil and returns the exit code and the output lines. The HSM checks also expect named certutil -view restrictions for issued OCSP-signing and enrollment-agent certificates. I will put those two restrictions as constants in a small nested static class called CaHealthService, so the call sites keep their current form. Since the callers already build strings, I will add RunCertutilLines, which takes a string and splits it into an argument array for ProcessHelper.RunCertutil. I will not rewrite every caller to pass an array. The Regex and LINQ usings, and how ProcessHelper resolves in this file, still need a look.

The splitter treats a double-quoted span as one argument and drops the quotes. Without that, the comma-separated restriction value could be cut apart if it were ever quoted with spaces. Any other run of non-space characters is one argument. An empty pair of quotes still gives an empty argument, because the quoted group matches. There is no escape for a quote inside quotes, and an unbalanced quote stays attached to the token that holds it. A test should check three things. First, "-view -restrict" with a quoted restriction splits into three arguments, and the quotes are gone. Second, an empty quoted argument is kept. Third, the exit code and the output lines come back from ProcessHelper unchanged.